The eBay field-mapping code looks up the info record for a database field through two helpers with unreadable names, mAndNnXaY1K (by field) and ONbdNOk24hD (by list object). Their record type and its properties have similarly opaque names. This makes the mapping and validation logic hard to follow and review. These lookups should read clearly at every call site, with the same behaviour as today.

In this class, several members go through the two lookups. The UUID-column check and GetDatenfeldName call mAndNnXaY1K with a DatenbankFeld and read DatenfeldName. DatenbankFeldVon and ErmittleDatenbankFeld call ONbdNOk24hD with a cylatroObject and read eDatenbankFeld. The names hide the fact that both return the same kind of record. The record type, eJL2XgJURLyB3UarjJ, is being renamed to DatenbankFeldInfo, and its properties are getting readable names such as SqlTyp, Werte and eDatenbankFeld. So the lookups should match. I am folding both into one name, getDatenbankFeldInfo, overloaded on DatenbankFeld and on cylatroObject. I prefer that to two separate descriptive names because both answer the same question: which field info belongs to this key. Overload resolution is clear-cut, since one argument is an enum and the other a class.

The definitions of the lookups live elsewhere in the class, and they need to be renamed along with every caller. That includes the constructor that fills the shipping-rule value lists and the double-click handler. getDataObjectListDatenbankFelder can then pass ErmittleDatenbankFeld as its selector. A call with a literal null would not become ambiguous, since null cannot convert to an enum. Nothing here should change behaviour. Besides a clean build, a test should confirm two things: field lookups by enum and by list object return the same records as before, and the UUID-column validation still behaves as it did.